The player data mediator checks the scene type and scene move type against enum members that no longer line up with how the project names scene and move types. The sea-scene check and the park/sky move-type check depend on these values, so walk speed, island speed, carrier gear selection and the sea-scene helper checks can break or drift from the configuration. I want every one of these comparisons to use the same scene-type and sea move-type names the rest of the code uses. Behaviour in sea, island and sky-move scenes should stay as it is, and the file should build cleanly.

Right now the mediator casts enum members to int in two kinds of comparison. Scene-type checks use `(int)ESceneTypeDefine.TYPE_SEA`. They appear in the walk-speed branch, in the island-speed branches under `isInCity()`, and in the two helper checks that return false when `dataMediator.getSceneType()` is not a sea scene. Move-type checks use `(int)ESeaType.SEA_TYPE_PARK`. One picks `m_data.getSkySpeed()` when there is no landing craft (`getLandingId() == 0`). The other chooses `m_carrierGearsType`, 4 for park and 2 otherwise.

The problem is that `ESceneTypeDefine` is becoming an enum that holds only the scene types `BaseCopyConfigData` does not name. Right now that is `TYPE_SPACE` at 17, so it will have no `TYPE_SEA` member. The sea scene type already exists as an int constant, `BaseCopyConfigData.TYPE_SEA`, and other code is moving to that same constant for its town-like scene checks. For move types, the sea-bag config names them as `SeaBagConfigData.MOVE_WITH_*`, and the park case here corresponds to `MOVE_WITH_SKY`. Using these config constants means the values compared are the ones the data actually carries, and the casts go away.

I could add `TYPE_SEA` back to the enum, but then two definitions of the same number would need to stay in sync, which is the kind of drift I am trying to remove. So I swap each comparison in place and leave the control flow alone. The sky-speed branch still runs only when there is no landing craft. The island speed cache still uses x == 0 to mean not yet computed. The gear types stay 4 and 2. The key edge case is the value mapping: `MOVE_WITH_SKY` must equal the value that `SEA_TYPE_PARK` held, and `BaseCopyConfigData.TYPE_SEA` must equal the old sea value. If `MOVE_WITH_SKY` differs, sky scenes quietly fall back to boat speed and gear type 2. I still need to check both numbers.

Other callers of `getSceneType()` and `getSceneMoveType()` in the movement and control code need the same treatment, and any remaining references to `ESeaType` need a look. A test should set up a sea scene with no landing craft and the sky move type, then confirm that `getSkySpeed()` is returned and that carrier gears use type 4. It should also confirm that a non-sea scene makes both helper checks return false.